The weapon sample scene still sets up its own login object and depends on it. GameManager now takes the current user from the SDK's active session, not from that login controller, so the sample should do the same. It should offer the SDK's standard login button, which restores a saved session on start, so players who are already signed in get their in-game assets without logging in again.

Right now WeaponSampleGame builds an EventSystem, then a LoginController object, then the GameManager with the WeaponManager as its manager, and then the player, puppet and UI. The LoginController object is there because GameManager read the user through LoginController.instance.getCurrentTalderenUser(). GameManager is now switching to TALDEREN.GetActiveUserSession(), both in Start and in SetIGAInformation. That leaves the sample's LoginController with no reader, and the scene has no visible way to sign in. So I drop that New call. Once the UI canvas exists, I call the existing SdkButtons helper on it, which probably builds the SDK's login button the same way the other samples do. Keeping a custom login path would just duplicate what the SDK already handles.

Order matters in one spot: SdkButtons needs the canvas transform, so I call it right after the canvas is created and before the weapon UI and menu go under it. Start still subscribes LoadIGAs to TALDERENUser.OnAnyUserLoggedIn, so a login that happens later is still picked up. If a session is already active when Start runs, it loads at once. The summary comment needs updating to match. A test should check that the built scene has no LoginController object, has the login button under the UI canvas, and still wires the game's manager to the WeaponManager.